When a player comes back, the league should pick up where it left off, with the same bot opponents and the player's own standing. Right now a later start does not get that roster back, because the profile that is saved when the league update is published does not yet hold it. Returning players should see their league unchanged.

In the league system's update path, GetUserSettingsList takes the current league's saved user list out of profileLeague.leaguesUserSettings. The list is only added back under leagueIdCurrent after PrepareAndPublishUpdateEvent and ConsumeRewards have run. Publishing the update event triggers a save, and the network provider sends a clone of the profile. So that clone is missing the current league's roster. The next start then finds nothing and probably builds a fresh set of bots. The fix is to move the Add so it runs before the publish, which means the saved snapshot contains the list. The Dictionary.Add constraint doesn't change: every path must already have removed the key, and I'll update the comment to say the list is put back before the publish that saves the profile.

To test this, the test bed needs a settable profile and a savedProfiles list holding a clone from each DoSave, matching what the network provider sends. The test first joins the consumables, reward and league systems and records the roster names from the last ZProfileEventLeagueUpdated along with the last saved profile. It then starts a new bed on that saved profile and checks that the roster names match, compared in sorted order so ordering doesn't matter.